The cell record accessors for the column and the XF index are named `hdy` and `hgm`. Those names say nothing about what they hold, so code that builds cell addresses or writes records is hard to read and easy to misuse. Callers should be able to use names that say what each accessor holds.

In this file, the code that collects data-table cell addresses and the code that sets the recalc cell both take the column from `itm.hdy + 1`. `hdy` is just an alias that gets and sets `Column`, and `hgm` likewise aliases `XF`. So the behavior is right, but the names hide it. Once the aliases become `ColumnIndex` and `XfIndex` on the cell record, every use has to follow, or the project stops compiling. That includes the two here plus the writers for blank, RK, number and bool/error cells, and probably more files I still need to check. I keep the aliases instead of folding every use into the existing `Col`, because this keeps the change mechanical.

No behavior changes here. Each new accessor reads the same backing field as the old one. The +1 offsets stay exactly as they are. A test should confirm that data-table addresses and recalc-cell addresses still report the same row and column as before. Round-tripping a file with blank, RK and number cells should also produce identical bytes.